The waveform control can show stale or missing geometry. When the peaks or the control's height change while a background geometry build is still running, the finished build is either installed over a forced rebuild or silently dropped, and nothing schedules a fresh build. The waveform stays wrong until something else makes it redraw. Separately, a marker drag can stay stuck after mouse capture is lost other than by a normal button release. Both should recover on their own.

Geometry is built off-thread. When the build lands, the continuation clears _prefetchInFlight and, if the result is usable and was built for the current Peaks, stores it as _prefetchGeometry and sets _prefetchReady. At the start of a render, a ready prefetch is moved straight into _cachedGeometry. Then, if the cache is null, _forceRebuild is set, or the zoom changed, the cache is cleared and a prefetch starts, but only if none is in flight. This causes two problems. A ready prefetch can be promoted even when _forceRebuild says it is obsolete. And if a forced rebuild happens while a build is running, no new build starts. When that stale build lands it is dropped because the peaks changed, or kept despite a height change, and no further render is ever requested.

To fix this, I skip the promotion when _forceRebuild is set and clear _prefetchReady when the cache is discarded, so an older ready result cannot come back on the next render. In the continuation, I check peaks against Peaks and height against _lastHeight before looking at the result or the exception. If either differs, I call InvalidateVisual and return, so the next render starts a correct build now that _prefetchInFlight is false. Putting this check first means a faulted stale build still triggers a redraw. I prefer this to cancelling builds, because the existing "let the running build land" design stays in place.

For dragging, I add an OnLostMouseCapture override that clears _draggingMarker, which covers capture being taken away (Alt+Tab, a popup). Tests should cover changing peaks or height mid-build and check that a new build follows and the stale geometry is never shown.